After someone reports a new income and chooses to wait ("Ja") while it is processed, the confirmation that follows does not tell them what the change means for their childcare benefit. It shows a general processing message even when the change has already been handled in the meantime. Afterwards the overview still shows the pending notice. What is wanted is this: when the change is processed during the wait, the confirmation shows the yearly childcare benefit for that year before and after the change, and the overview shows the new amount with no pending notice. People want to see right away what their change did.

Today the income-change test enters 12.500 for Sanne and sends it. It checks that a report is in progress and that her income is updated, reading the incomes at peildatum 2025-12-31. It then waits and expects IN108 after "Volgende", and IN030 on the overview. So the wait path ends in a generic outcome. The confirmation never names the kinderopvangtoeslag year amount, and the overview keeps the in-progress text even though the recalculation is done. The cause is probably that the flow does not hold the yearly amount from before sending, so it has nothing to compare the recalculated amount with. When the wait ends it likely falls back to the generic message.

I want the confirmation to show the result directly. It should show the LA256 heading with the year 2025, then the old yearly amount, then the LA257 label, then the new amount. Each of those lines is indented on the screen. I won't bolt a separate lookup onto the overview. The old amount has to be captured before sending and set against the processed figure at the same peildatum. So the test reads the kinderopvangtoeslag yearly amount at 2025-03-01 before "Versturen" and again afterwards. The earlier 2025-12-31 date is dropped so that both readings share one reference date.

Test data matters here. An income of 12.500 may not move the benefit at all, and then a before/after comparison proves nothing. So I switch to 30.000 and assert that old and new differ. The test should pin down four things. It checks the exact text of the confirmation block. IN108 must be absent once the change is processed. The overview must show the new yearly amount and Sanne's 30.000. IN030 must be gone from the screen. When the wait times out or the amount is unchanged, the old message probably still applies, and I need to check that path separately.